The field classes in the COM module pass each field's Italian label to `FieldBinding` in the second argument. The attribute's argument order is being revised, and these labels are in the wrong slot for it. Every `FieldBinding` here, and across the COM classes, should carry its label in the slot meant for it and leave the second slot empty. Nothing else may change: column names, flags, part numbers and rules stay as they are. Otherwise the labels end up interpreted as something they are not, and the text shown for each field stops being reliable.

Every data field in this class carries a `FieldBinding` attribute in the form column name, label, two booleans. For example, `ATTIVO_SNG` binds to `"ATTIVO___SNG"` with the label `"Attivo"` and `true, true`, and `FSORALUN_TXG` binds to `"FSORALUN_TXG"` with `"Fascia oraria Lunedì"`. Each field also has a `PartNumber`, a `FieldRule*` attribute and, for the Monday-to-Friday time-slot fields, a default value on the field. None of those take part in this change.

The need comes from how `FieldBinding` arguments are meant to be read. The human-readable Italian label should go in a trailing fifth position, and the second positional slot should no longer receive it. What the second slot is meant to hold now still needs checking in the attribute's definition. It is probably an optional key or override that these classes do not supply. If the label stays second, whatever reads that slot gets free text it does not expect.

I will rewrite each binding so the column name stays first, the second argument is `null`, the two booleans keep their exact values and order, and the label moves to the end. An alternative would be to keep the four-argument form and have the attribute reinterpret its second parameter. That would make the four-argument calls mean different things depending on which version of the attribute compiled them, which is ambiguous. Passing `null` explicitly states that the slot is empty, and every call site reads the same way. The same mechanical rewrite applies to the sibling COM classes. That includes the ones with `ParentBinding` foreign keys such as `IDOFRV_UID` and `IDTPAG_UID`, and those with `FieldUniqueConstraint`, such as `IDESIT_UID` and `IDLINT_UID`. Their other attributes stay untouched.

The booleans need care, because they are not uniform across classes. Some codes bind with `false, true`, `IMPTOTAL_IMP` binds with `true, false`, and the `IDCONT_UID`, `IDESIT_UID` and `IDLINT_UID` keys have `false` in the first flag. In this class all fourteen fields use `true, true`. Flags must travel with their own field, not be normalised. Label text must also carry over verbatim. Some labels differ from their doc comments: `MINCHIUS_ING` says "necessari" in the comment but "richiesti" in the label, and Monday has an accented "Lunedì" in the label while Tuesday's label is plain "Martedi". Correcting those is a separate decision, so the strings move unchanged.

Other places need a look. Anything that reads `FieldBinding` by reflection and pulls the label from the second position has to read it from the new place. So does any generator or template that emits these classes, or new classes will come out in the old shape. I also want the `FieldBinding` definition to allow `null` for the second parameter without failing, and to pick the five-argument constructor unambiguously.

A test should walk the fields of each affected class via reflection. For each field it should check that the column name, both booleans and the label equal their previous values, and that the second argument is `null`. It should also check that no `FieldBinding` in the COM classes still uses the four-argument form with a label second. That guards against a class being missed in the sweep.